The logger configuration screens no longer build against the current logger header library and the shared SymeVia common definitions. The calls that read file types, recording status, channel types and logging modes still use the old parameter style, and the enum member names they use no longer exist. The screens need to compile again and keep behaving as before. That behaviour is that only pressure channels drive transient recordings, disabled recordings show no channel, running or waiting recordings can be stopped, and the threshold and rate-of-change trigger fields appear for the right modes.

This control builds the per-file recording rows. It reads everything from mLoggerHeader through getters like GetRecordingStatus, GetHardwareChannelType, GetFileType, GetTransientLoggingMode and GetLoggingModeForLoggerConfiguration, and it passes each destination by ref. It branches on enum members such as HardwareChannelType.Flow, FileLoggingTypes.Transient, RecordingStatus.RecordingHalted, RecordingRunning, RecordingPending and RecordingCompleted, and TransientLoggingModes.THRES, BASE, ROC and DROC. It also imports SymeViaCommon as if it were a namespace. The header API now returns these values through out parameters and uses different member names. SymeViaCommon is a static class inside SymeVia. So the file fails to compile, and the sibling controls that use the same calls fail the same way.

The fix is to follow the library. I switch every getter call to out, change the import to using static SymeVia.SymeViaCommon, and map each old enum member to its current meaning. Flow becomes Digital and Transient becomes TransientLoggingFile. RecordingHalted becomes Disabled, which fits the existing comment that a halted recording is shown as Disabled. RecordingRunning becomes Recording, RecordingPending becomes Waiting, and RecordingCompleted becomes Stopped. On the transient modes, THRES becomes ThresholdFast, BASE becomes ThresholdSlow, ROC becomes ROCSlow and DROC becomes ROCFast. I could add ref overloads or aliases to the header to avoid touching the callers. That would keep two names for one thing, and the other configuration controls are being moved to the new names anyway, so I keep the callers matched to the library.

The mapping has to be consistent where the code relies on symmetry. The counting loop and the filling loop for transient hardware channels both switch on channel type. Their comment warns that the counts must match or the arrays overrun. So Digital has to be skipped in both loops, with only Pressure falling through. In the non-transient channel list, the Digital case keeps appending the "Flow" label, so what the user sees does not change. The mode label loop still tests Simple first and then ThresholdFast for "Threshold", and everything else gets "ROC". In the upload path, ThresholdFast sends the threshold values and ROCFast requires both the ROC and slow-diff boxes to parse. In the trigger visibility switch, ThresholdSlow and ThresholdFast share one branch, and ROCSlow, ROCFast and default share the other.

The out conversion is mostly mechanical, but I check a few spots. Locals like status, fileType and currentTransientLoggingMode are still initialised with default. That is harmless with out, since the getter must assign it on every normal return path anyway. Array elements such as recordingStatus[n] and Status[n] are valid out targets. The GetFileType calls inside if conditions keep their short-circuit shape, so a failed read still aborts with the error flag set before fileType is used.

Other files need the same treatment, and probably more beyond them. The single file recording control and the advanced configuration control have the same imports and the same getter calls, but their own old enum names. Their product type defaults move to Logger, and the Scheduled status case moves to Waiting. Any remaining code that uses the old members or ref calls also needs a look.

A test should populate the screen from a header whose channels mix Pressure, Digital and MA420. It should check that the transient channel list holds only the pressure channels and that the non-transient list labels the digital channel "Flow". It should check that a Disabled recording selects no channel, and that the file button is enabled for Recording and Waiting but not for Disabled or Stopped. It should check that the trigger fields appear for the threshold and ROC modes, and that uploading in ThresholdFast and ROCFast modes validates the right text boxes.